When the mod browser opens, any skin rebuild that was already pending gets cancelled whenever the font happens to be loaded. Until something else marks it dirty again, the browser can show stale styling. Opening the browser should keep a pending rebuild and still force one when the font is missing.

When the browser is shown, the opening routine resets its transient state (external, capture, dragging, editor focus), falls back to the "Mods" tab if the remembered tab's page is gone, and calls MenuHub.ShowBrowser(). It then assigns skinDirty straight from whether skin or skin.Fredoka is null. That assignment is meant to force a rebuild when the font was not loaded yet. But when the font is present it writes false, which silently drops a rebuild that something else probably requested earlier, such as a theme or looks change made while the browser was closed.

The fix is to OR the font check into the flag instead of overwriting it. The flag can then only be raised here, never cleared. Clearing should stay with whatever code actually performs the rebuild. I keep the null check on skin before reading Fredoka, since short-circuiting still protects that access. A test should set skinDirty to true with a loaded skin, open the browser, and assert that the flag is still true. It should also check that a null skin or a null Fredoka sets the flag.